In the script runner, "point Type#N" only works when the target is a component type. Many buttons, such as a chat card's "Refuse", "Invite" or "Accept" button, are plain named objects with no type of their own, so a script cannot point at them. A script should also be able to write "point Name#N" to point at the N-th active object with that name.

Right now the "point" command sets Engine.Pointed from Find(words[1]). Find splits the target on '#', reads N (it defaults to 1) and returns the N-th active Behaviour whose type name matches. When nothing matches, Engine.Pointed becomes null and the runner prints "no active". Buttons that are found by their object name, like the ones under a chat card's additional panel, can never be matched this way. So scripts can't drive the pointer-based presses that the tests now make by pointing at a child object and pressing the card.

I'll add a small helper, Named, that parses the target the same way Find does. It scans Engine.Objects for active objects whose name equals the first part and takes the N-th one, or returns null. "point" tries Find first and falls back to Named only when Find finds nothing, so an existing type-based script keeps its meaning. The catch is a name that also matches a component type: the type wins. A non-numeric suffix after '#' still throws in int.Parse, just as it does in Find. I'll extend the header comment to describe the name form. A test should check that "point Refuse" resolves to the active Refuse button and prints "ok point". It should also check that "#2" picks the second active object of that name, and that an unknown name still prints "no active".